The MMA tab no longer fits the host it now runs in. Its page address is built from runtime utilities, a remote web API domain and an app-wide timestamp. Messages to the page go through a cross-thread helper and a manager-level post with a correlation key. The tab should load its card page from the app's own web view base, under the mma path. It should pass the active profile's server host, the control's init id and a cache-busting timestamp. Loading-status and other messages should reach the page as JSON carrying a type and data.

Today BuildPageUrl reads the site URL and app id from Jaldevo.Seal.Utility.RuntimeUtil using ProjectSettings. It uses MessageApp.LastModified as the cache key and prefixes everything with https:// and _webApiDomain. PostMessage marshals through CrossThread.Run and calls MmaManager.PostMessage with App.Current?.CorrelationKey. The loading-status handler calls PostWebMessage. GetUrlParams builds a "type" of ErrorNotification or MailRoom from ErrorNotificationService. These pieces belong to a hosting model the control is being moved off. The control is becoming partial, with its handler, page URL, event wiring and API dispatch alongside it, and BrowserControlBase supplies ViewName and ExecuteApiRequest. So this file has to talk only to what the current host provides.

For the address I take UserProfile.Active.ServerHost as the API URL and GetInitId() as the app id. For lastModified I use the ticks of the assembly's last write time, so a rebuilt control busts the page cache without needing a global timestamp. I root the page at WebViewApi.GetBaseUrl() plus "mma/". The server host goes into a query string, so I escape it with Uri.EscapeDataString. That call throws on null, so I still need to check whether ServerHost can be null before a profile is active. GetUrlParams goes. Nothing here uses it, but I should search the project for callers before dropping it.

For messaging I use the control's Dispatcher.BeginInvoke. I post through base.PostMessage with a JSON object of type and data via Newtonsoft, so the page gets one uniform envelope. The correlation key disappears; I need to confirm the page script doesn't expect it. The status handler keeps reading mmaHandler.LoadingStatus when the delegate runs, not the event argument. So a posted status can be newer than the one that raised the event. That behaviour is unchanged and its comment stays. LoadingStatus now comes from the card manager through the handler's partial.

The using list swaps LanvaNo.ViewModels for LanvaNo.ViewModel.Card, LanvaNo.Core, Jaldevo.App.Controls and Newtonsoft.Json. A test should pin the URL shape: the base plus "mma/card.html", the escaped apiUrl, the appId, and a numeric lastModified. It should also check that PostMessage emits exactly {type, data} on the UI thread, and that a loading-status change posts the string-resource 53249 type with the handler's current status.